The segment schema's field list no longer has `Code` or `Circuit_GUID`. The segment data-access class still uses both, so it no longer builds. Segments link to their circuit through the circuit key field, which the schema now names without the underscore. The data-access class should use that field everywhere. That covers sorting, the parent link for billed assignments, the assignment-name lookup and the ambiguous-circuit dropdown row. Segment listings should then be grouped by their circuit and ordered by segment number within it, so segment screens and billing keep working.

Right now the `Settings` builder in `Segment` sets `PrimarySortField` to `Segment.Fields.Code` and `SecondarySortField` to `Segment_Number`. It also uses `Segment.Fields.Circuit_GUID` as the `ParentGuidFieldName`, so the billed-assignment segment association is tied to its circuit association through that field. `GetSegmentAssignmentName` uses the same field to read the segment's circuit key, then reads that circuit's `Name`. `DoInsertBegin` also uses it, by passing `s.Fn(Circuit_GUID)` to `DropDownTableName`, to find the dropdown table that gets an extra row for the ambiguous circuit.

The schema enum is dropping `Code` and `Circuit_GUID`, so every one of these references breaks. The circuit key is now reached as `CircuitGUID`. I am not aiming to change behaviour. I want this class to name the same relationship by the field name the schema now uses. I also want the XML summary and inline comments to use that name so they don't mislead.

The sort needs a real decision. `Code` is gone, and I don't want to guess at what `Circuit` or `SegmentNumber` mean in the enum. I'll make `CircuitGUID` the primary sort and keep `Segment_Number` as the secondary. That groups each circuit's segments together, in segment-number order, which fits the parent/child model the class describes. The catch is that circuits will come out in key order rather than by a readable code. If users need a meaningful order across circuits, that probably needs a join or view later. I'll update the comment to say the sort is by circuit rather than by code.

Several things need a look outside this file. `ExecuteScalarByRecord` receives the field name as a plain string. The underlying table or view (`TableOrViewName`) must therefore expose a column actually named `CircuitGUID`, or the lookup fails at runtime, not at compile time. The same goes for the parent-guid field the DAO base uses on the association schemas.

The dropdown table name is derived from `s.Fn(CircuitGUID)`. Whatever code builds the DataSet in the model state must create its table from the same field, or `ds.Tables(...)` returns nothing and `NewRow` throws. I should search for other users of the removed enum members, such as display properties, forms and other DAOs, because they will need the same rename.

Edge cases stay as they were. `DoInsertBegin` still only acts when `Ambiguous_GUID` is in the hashtable. The row still fills `ValueKEY` and `DataVALUE`. `GetSegmentAssignmentName` still does two lookups, so a segment with no circuit key still flows into the second lookup as before.

Tests should pin down three things. First, the settings report `CircuitGUID` as both the parent-guid field and the primary sort, with `Segment_Number` second. Second, `GetSegmentAssignmentName` returns the parent circuit's name for a known segment. Third, `DoInsertBegin` with `Ambiguous_GUID` set adds exactly one row, with the right key and text, to the dropdown table named from the circuit key field.